Localization, user notes, view-model contexts and controls are being moved out of the "Base" namespace layer, so this popup file's using directives now point at namespaces that no longer hold those types. It needs to reference the new locations and compile again.

This popup context, in Assets.ViewModel.Base.Popups, imports localization and user notes from Assets.Model.Base.Common.Localization and Assets.Model.Base.Gameplay.Users.Notes. Those types are moving to Assets.Model.Common.Localization and Assets.Model.Gameplay.Users.Notes, so the old imports stop resolving. I switch those two directly. The Facebook and Viber command namespaces and the AppModel namespace keep their Base paths, so I leave them alone.

For the view-model contexts, the context core and the controls, I can't be sure every type has left the Base namespaces yet. So I keep the Assets.ViewModel.Base imports and add the matching Assets.ViewModel.Common.Contextes, Common.Contextes.Core and Controls imports next to them. That lets the file compile whichever way each type ends up. This is the same edit being made in the other popup and form files. Any duplicated directive only produces a compiler warning, and the redundant ones should be tidied up once the move settles. Login stays on its Base path. The real check is that the whole project builds with no unresolved type or namespace errors.